Today, when no server public key is configured, the SFTP connection accepts whatever key the server presents. Only the explicit "cache the key" option should take an unknown server's key. Otherwise an empty expected key should refuse the server before credentials are sent. Later sessions should be checked against the key that was cached.

In the host-key callback, a received key is recorded as "algorithm base64". The callback then returns true when checkServerKey is false or ExpectedServerKey is blank, so an empty ExpectedServerKey silently accepts any key. I'll drop the blank case so that an empty expectation refuses every key whenever checking is on. Deciding when checking is off belongs to the caller. The connect action currently calls Connect(true). It needs to pass true unless there is no expected key and CachePublicKey is set. Once the key is cached, it should also assign ReceivedServerKey to ExpectedServerKey, so that reconnects on the shared object compare against it. I'll update the ExpectedServerKey doc comment to match.

Tests should cover three cases. An empty key without caching should fail, with the "is not the expected key ''" error. Caching should still succeed. A second session after caching, such as a home-directory step, should pass the check. The default test fixture then needs a real server key.